The cart lists its items in the wrong order: the last job ends up on top instead of the first. When the controller gets a new order, the old rows' images are never released. An order with no jobs also leaves the previous total on the label. The rows should show in job order, a new order should free the old rows and their images, and an empty order should read "Total price: 0.00 €". Tests should hold all of this in place.

Right now each CartItem is docked to the top of pnlCartItems. Every new row takes the top edge and pushes the earlier rows down, so the Location computed from y is thrown away and the rows come out reversed. The fix is to stop docking, keep the computed offset, and give each row the panel's width and a top, left and right anchor. LoadData already resets CartTotalSummary to 0, but with an empty JobList the label is left alone, so an explicit SetTotalSummary(0) is needed. CartItem swaps its picture without disposing the one it replaces and never disposes it when the row goes away. It should dispose the old image on reload and dispose its own image in Dispose. Freeing the images also means the rows that are about to be dropped need to be disposed on reload, and that part of the cart control still needs a look.

In the existing load test I want to pin the layout. Row 1 should sit at top 0, and each next row should start 5 below the previous row's bottom, a gap the y offset probably already carries. A new test should open the view and keep row 2's image. It should then assign controller.Order an order with an empty JobList. After that, reading the old image's Width must throw ArgumentException, which shows the image was disposed. No CartItem with a Job should remain, and the total should read "Total price: 0.00 €".